The dialog that parses the semicolon-separated key list trims every entry twice. The LINQ pipeline already trims each entry, and then a loop trims them all again. Remove the redundant second pass. The dialog must return exactly the same distinct, non-blank, trimmed keys, and its comment should describe the code accurately.

When keys.Text is not empty, the code trims the whole text and splits it on ';' with RemoveEmptyEntries. It trims each piece with Select(k => k.Trim()), drops zero-length pieces, and applies Distinct with InvariantCultureIgnoreCase before calling ToList. After that, a for loop goes over result and trims every element again. At that point each element is already trimmed, so the loop does nothing except make the reader wonder whether the pipeline misses a case. The comment says "the loop then trims each entry", which supports that wrong idea.

I'll delete the loop and cut that clause from the comment, but keep the " a; ;b; A " example, which still holds. I'm not moving the trim after Distinct, because entries such as " a" and "a" must be compared only after trimming, and the pipeline already does that. Behaviour stays the same, including the empty-text path and Close(). A test should check that " a; ;b; A " produces a and b, keeping the first-seen casing, with no whitespace.